The NLog target that sends log batches to the remote log client has two misspelled identifiers. The static field holding the process start time is spelled "_Birtyday". The private method that posts a pending batch is spelled "PostLogRequst". These typos make the code harder to read and search, and invite further misspellings. Both should be correctly spelled, with no change to behaviour, to what gets logged, or to when batches are sent.

Today the static constructor records DateTime.UtcNow into _Birtyday, alongside setting up the write queue and the device id. When an item is built, the event timestamp is converted to UTC and _Birtyday is subtracted from it, giving the exeage and exeageint values. Separately, the write path looks at the last entry of _LogRequests. It returns early if that batch has no items. Otherwise it calls PostLogRequst and removes the entry only if the post reports success. A failed batch therefore stays at the end of the list until the next Write.

Nothing here is broken at runtime. The problem is only the spelling of the two private identifiers. I want to rename them to _Birthday and PostLogRequest. I'm not restructuring anything, because both are private to this class. Renaming every reference inside the file should cover it. I'll still do a quick project-wide search for the old spellings in case something reaches them through reflection or a partial class, though that's unlikely. The field stays static readonly and is still assigned only in the static constructor, so it still compiles. The method signature and its bool return, which drives the remove-on-success logic, stay as they are.

No behaviour changes, so no new test is needed. The existing output should come out identical. Exeage should still be measured from the same UTC start moment. A failed post should still leave its batch in _LogRequests for the next Write. A successful post should still remove it. If there is an existing test around batch retention or exeageint formatting, running it confirms the rename is clean.